In the Ixlelin.Framework.UI class, members such as LOGON_LANG, DbName, VIEW_STATUS_CODE, VIEW_STAGEU_CODE, Template, WindowsStatus and Exceptions are still plain public fields. The neighbouring members already use backing fields with properties, as do several other framework classes. Turn these into properties with the same names, types and default values. This makes the public surface consistent, so data binding, serialization and reflection that look only at properties pick them up. Calling code must keep compiling unchanged.

Today the class exposes seven public fields: five strings initialised to empty, WindowsStatus initialised to a new XStatus, and Exceptions initialised to an empty List<LogisticException>. The members around them, like _Captions and _Action, already follow the private-underscore naming convention. I want each field to become a private `_Name` backing field plus a public property with a plain get and set, keeping every initialiser so the defaults stay the same. I choose explicit backing fields over auto-properties because that matches the underscore pattern the surrounding framework classes use. The same conversion is being applied to the Wxf-related class and the SQL-building class in Util, so the style stays uniform.

Source compatibility holds for ordinary reads and writes. Property access differs from field access in a few places that still need a look. Any caller that passes one of these members as `ref` or `out` will stop compiling. Code that mutates WindowsStatus in place is fine if XStatus is a class, but if it is a struct, field-style mutation through the property breaks. Reflection that uses GetField also breaks. Callers built against the old binary need recompiling. A test should check that each property returns the same default as before, that set and get round-trip, and that Exceptions is a non-null, shared list that calls to Add go into.